While the price list export is running, the form stays responsive so the progress bar can repaint. If the user clicks Save again during that time, or triggers it some other way, a second export starts inside the first one. The two runs then share the same tables and the same progress bar and can produce a broken or duplicated file. A Save request that arrives while an export is already in progress should be ignored. The first export should finish normally, and the progress bar should keep updating as it does now.

SaveIt builds the XML in several loops that run on the UI thread. These loops cover units of measure, stock cards, VAT rates, assortment and the price lists themselves. After each row they call pbProgress.Increment(1) and then System.Windows.Forms.Application.DoEvents(), so the progress bar repaints. DoEvents pumps the whole message queue, not just paint messages. A click on the Save button, or any other path that ends in SaveIt, is dispatched right there, and SaveIt starts again on top of the running call. The nested call rebuilds the same lists, drives the same progress bar and may write and close the form while the outer call is still in the middle of its loops.

I want to keep the repainting and stop the re-entry. Disabling the Save button during the export looks like the obvious fix, but it only covers that one button. The button would also have to be re-enabled on every early return and exception path, and SaveIt has several exits, such as failed validation and no matching rows. A more reliable option is a field, _zapisTrwa, that is true only while DoEvents is actually pumping. I will put the five DoEvents calls behind one helper, DoEventsPodczasZapisu, which sets the flag, calls DoEvents and clears the flag in a finally block. SaveIt returns at once if the flag is set. Because the flag is true only around the pump, no early exit or exception in SaveIt can leave it stuck, and the next normal Save still works.

One edge case is any other handler that calls SaveIt during the pump, for example a key shortcut. It will also return silently, which is what I want. Re-entry from a handler that does not go through SaveIt stays possible, so closing the form mid-export still needs a look, but that is not part of this change. The flag is touched only on the UI thread, so no locking is needed.

A test should simulate a Save request dispatched during one of the DoEvents calls and check two things: SaveIt's body runs once, and one file is produced. It should also check that a second Save after the first one completes, whether it succeeded or returned early, does real work, which shows the flag is cleared.